The finger toolbar's close control launches the program with -hidefinger, but the program does not understand that argument, so the finger toolbars stay visible. Separately, a command passed on the very first start, such as /hidetoolbars, can be undone right away: the toolbars' start-up pass shows each display its toolbars again afterwards. Users expect -hidefinger to hide the finger toolbars, and a first-start command to take effect and stick rather than be reversed by start-up.

At start-up the App wires up the overlay manager and the toolbar controllers, calls _overlayManager.Start, and then calls SignalExternalCommandLineArgs(e.Args) straight away. The toolbar controller does a pass over all displays that shows each one the toolbars it should have, and marks the connector ready at the end of it. If a /hidetoolbars on the first start runs before that pass finishes, the pass then shows the toolbars again, so the command is lost. The argument handler also knows /capture, /note, /toggletoolbar, /showtoolbars and /hidetoolbars, but nothing for the finger toolbar. That is why -hidefinger from its close control does nothing.

For ordering, the toolbar controller will raise a ToolbarsShown event at the end of each show pass, right after the connector is set ready. In the App I subscribe a handler that first unsubscribes itself and then runs SignalExternalCommandLineArgs(e.Args). It has to fire only once, because the event repeats on every later pass, such as after display changes, and re-running the start arguments then would be wrong. Setting _connector.Ready earlier in the App is not enough, because that flag says nothing about whether the toolbar pass is done. Arguments from second instances still arrive through ListenToOtherInstances and are not delayed. For the new argument I add a branch that calls OnSetToolbarVisibility(ToolbarType.Finger, false, true), which mirrors the generic show/hide branch. It is matched case-insensitively, with a leading dash as the finger toolbar sends it.

OverlayManager.Start now also takes the FullScreenToolbarController, so that call site changes. A test should check that a first-start /hidetoolbars or -hidefinger leaves the toolbars hidden after start-up. It should also check that the start arguments run exactly once even when the show pass repeats.